Sprite direction checks compare the move direction's integer value to zero instead of naming Right. They only work because Right happens to be the enum's first member, so they are hard to read and would break silently if the enum order changed. Direction logic should state its intent directly.

Several places in this class test whether a sprite faces right by casting MoveDirX to int and comparing with 0. This shows up when reversing direction, in AdvanceFrame (together with the None case), and in the texture swap, which picks Walker.Texture or Walker.FlippedTexture from the old and new directions. That is correct only because Right comes first in MoveDirection. The cast hides the meaning and ties behaviour to the enum's declaration order, so I want named comparisons against MoveDirection.Right.

Changing this file alone would leave the same idiom elsewhere. The base sprite class has it in ReverseMoveDirection, TurnAround and its own AdvanceFrame, where tempDirX is also cast. The enum's doc comment describes Right as equal to 0, so I'll reword it to say Right is the first member and is a new sprite's X direction. That default still depends on ordering, which is probably worth a later look. Behaviour should not change. A test should pin down that turning around flips Right to Left and back, and that the texture swaps to match.